The prompt view's constructor fills its message, message name and button label placeholders through a localization lookup called `B`, a name that says nothing. Call sites like this should read clearly as fetching the localized text for an id, matching the clearer naming the project is moving toward.

Right now the constructor builds an I18nPlaceholders, sets "message", "messageName" and "buttonLabel" from facade.d().B(...) for titleId, messageId and approveButtonLabelId, and hands the set to SetPlaceholders. The behavior is fine. The trouble is that B gives no hint that it turns a localization id into a string. Elsewhere the same lookup is being renamed to GetValue, and placeholder setters to Set. So this call site has to follow, or it stops compiling once the method on the localization object is renamed.

I keep the placeholder keys, the argument order and the call to SetPlaceholders exactly as they are. Only the method name changes. I should still search for any remaining callers of B on that object, since other files depend on it too. No new logic is involved. A test should check that each placeholder resolves to the same localized text as before.